Authorization responses from CardConnect expose an Emv property that is always null. The chip data comes in as the emvTagData string and never reaches it. Callers need Emv to return the parsed chip data so receipts and downstream processing can read the EMV tags.

Right now AuthorizationResponse has a private emvData field marked JsonIgnore, and Emv just returns that field. Nothing in the class assigns it, so Emv stays null and the data sits unused in RawEmvData, which is bound to emvTagData. That string holds JSON text, so the fix is to parse it. I'll make Emv lazy. On first access it deserializes RawEmvData into EMVData with JsonConvert, caches the result in emvData, and returns null when RawEmvData is null. I prefer this to exposing emvTagData as an object property because it keeps the existing RawEmvData string contract for anyone who already reads it.

One edge case is that a null parse result is not cached, so the property tries to parse again on each access. That is cheap enough to accept. Malformed JSON would throw from the getter, which probably deserves a look. The Bolt response uses the same pattern and needs the same fix. Tests should cover three cases: Emv is populated from a sample emvTagData payload, Emv is null when the field is absent, and repeated access returns the same instance.